The foreign key reference dialog sometimes opens with the wrong table selected, and then lists and preselects the columns of that wrong table instead of the table the fix suggested. The table list is sorted, so this shows up whenever the tables are not already in alphabetical order. The dialog should open on the suggested reference table and its primary key column, so the user can accept the proposal as offered.

At present the dialog fills `_tables` table by table. It remembers the index that `Items.Add` returns for `_refTable.Name` and then sets `SelectedIndex` to that remembered number. The comment I am about to write says the list is sorted. In a sorted list, Add returns the position at the moment of insertion, and every later insertion that sorts in front shifts that item down. So the remembered index can end up pointing at a different table. Setting `SelectedIndex` raises SelectedIndexChanged, which fills `_columns` from `_tables.Text`, so the column list is then built for that wrong table too.

The fix is to look up the position only after every item is in, using `Items.IndexOf(_refTable.Name)`. I prefer this to tracking shifts while adding, or to turning sorting off, because it is simple and keeps the sorted display. IndexOf returns -1 when there is no match, which keeps the current behaviour of selecting nothing. I will change `_tables_SelectedIndexChanged` the same way for the primary key column. That list may be sorted as well, and it should not rely on Add indices either. That handler still reads `_refTable.PrimaryKey.Column.Name`, so the reference table must keep a primary key. A test should open the dialog on a database whose tables are not in alphabetical order and check that the selected table and column are the reference table and its primary key column.